Two tests in the main-menu job tests each start the game and walk the same real-manager-career setup until the interested clubs appear. One checks that each club column shows a title bonus apart from its bonus per cup round, and the other signs with a club. Every one of these host runs is slow, so the duplicated walk-through makes the suite longer for no extra coverage. The title-bonus check should be folded into the signing scenario, so one run covers both behaviours and nothing now verified is lost.

Right now InterestedClubColumnShowsTheTitleBonus launches HostRun.Program with its own command list: wait, start the real manager career, type Erika Muster, pick the mode through the carousel's right button, go through the next buttons, wait until an InterestedClubColumn(Clone)/NegotiateButton exists, and then show InterestedClubColumnContainer. It then matches "PerCupText (.*)\n *PerTitleText (.*)\n" against the output, expects exactly three matches, and asserts that in each match the per-cup text and the per-title text differ. RealManagerCareerSignsWithAnInterestedClub probably goes through the same opening steps. Its output already has to contain the club columns, because it asserts exactly three occurrences of NegotiateButtonText before it splits on the negotiate clicks. Paying for a second full host run only to read the same columns again is wasteful.

I'll move the regex and its assertions into the signing test, right after the NegotiateButtonText count, and drop the standalone test. I considered keeping both tests and sharing the setup commands through a helper. That would shorten the code but not the run time, because each test would still boot the program. Folding the check into the existing scenario is the cheaper option. The signing test's summary also needs to say that each interested club shows a title bonus apart from its bonus per cup round, so the documented intent stays accurate.

The main risk is in how the pattern matches, not in the game logic. The pattern depends on PerCupText and PerTitleText appearing on consecutive lines of the dump. The signing test already strips "\r", so the "\n" anchors behave the same as before. I still need to check that the signing test's show command dumps the column contents in that same shape, not just the buttons. The exact count of three is the other concern. If the signing run dumps the columns again later, for example after a negotiation round or on the home screen, the count would go above three. The existing exact count of NegotiateButtonText suggests the columns appear only once, but I'll confirm this by reading the command list instead of assuming it.

The merged test should keep pinning down the same things as before. There are exactly three per-cup/per-title pairs, and in every pair the two values differ, so a column that shows the cup bonus where the title bonus belongs still fails. All the existing signing assertions stay unchanged: the refused offer at 220.000 €, the accepted 100.000 €, the contract taken over, and reaching the club's home screen with the ticker.